Today the method that lists a channel's auxiliary display items does nothing useful: it always returns null. Any caller that builds aux column choices or aux display headers for a channel gets no entries at all. What is wanted is a real list of item names, one per auxiliary item the channel has. The names must match the keys the small channel view uses in its hidden-column list. This keeps show/hide settings and data columns consistent. It has to work for Plus devices and ordinary devices, including multi-sensor aux types such as four-temp/two-pressure and twelve-temp/two-pressure boards.

Right now GetAuxDataList is only a placeholder that returns default(List<string>), which is null. It ignores both its parameters. Callers probably expect a list of names keyed the same way the BatteryCellSmall hidden list keys its aux items. With a null return, those features either break or show nothing. The data to build the list already exists on the channel: ListAuxChl, the DevType, and each AuxChl's ChlType, AuxID and PlusAuxMap.

I'll walk ListAuxChl and skip null entries. I'll also treat a null list as empty so the method never throws and always returns a list. On Plus devices (Common.DevType.IsPlus) each aux gets one key: Common.ChlType.Text of its type followed by PlusAuxMap. Other devices use the existing ChlType groupings:
- "V"/"I"/"T" plus AuxID for the volt, current and temp aux types.
- FT1 and FT2 for fixture or fire temperature.
- "P" for air pressure and "FP" for pressure.
- T11, T12, T21, T22, P1, P2 for TempPressure.
- T1..T12 plus P1 and P2 for T12P2.

T12P2 is probably also in TempAuxType, so I exclude it from the single "T"+AuxID key to avoid a bogus entry. I keep the groups as independent checks instead of an if/else chain, because one type can belong to several groups. Several aux boards can yield the same key, for example FT1/FT2 or P1/P2, so I dedupe while keeping first-seen order.

The startMode and bShowDbcComment parameters don't affect these keys. Auxiliary DBC items are a separate concern. I'll keep the signature so existing callers still compile, rename the parameters to say what they are, and note in the doc comment that they go unused here. I'm deliberately not adding DBC entries. That would mix two different key spaces.

The sibling Step methods (MergeWholePrt and others) are being filled in alongside this work. Callers of this method still need a look to confirm they handle an empty list. A test should pin down:
- Plus naming.
- The per-type prefixes with AuxID.
- The expanded key sets for TempPressure and T12P2.
- That T12P2 doesn't also produce "T"+AuxID.
- Deduplication across boards.
- An empty result, not null, when ListAuxChl is null.